The room-mapping window's code is cluttered and misleading. It is full of casts the compiler does not need, keeps a message-box return value nobody reads, and in the map-room handler it parses the selected combo entry into a room number that is never used. The handler's summary also says rows are cleared by room number, when the match is actually on the full room entry. I want this file tidied to match the cleanup of the sibling dialogs, so it reads honestly and is easier to maintain. Mapping, unmapping and list refresh behaviour should stay as it is now.

Today the constructor builds a list of unmapped rooms by dropping every room whose Id matches a mapping's MappedRoom, then fills CmbUpdateRoomSelector with names from GetEQMRoomName and binds LstlinkedFiles to mappingList. The code is full of casts that do nothing: (IEnumerable<Room>)rooms in a foreach, (object) on Items.Add, (IEnumerable) on ItemsSource assignments, (Room)null, (IEnumerable<Room>)null for clearing ItemsSource, and a (Func<object, bool>) wrapper around the Where lambda in the filter handler. All of them are implicit conversions or inferable lambdas, so the casts only add noise.

The real clutter is in BtnMapRoom_OnClick. It splits the selected combo text on two spaces, trims the last character of the first part, and then, inside the loop over mappingList, splits that on " - " into str1. str1 is never read. The only test that decides which row to clear compares SelectedItem.ToString() against GetEQMRoomName for that row's MappedRoom, which is a match on the whole entry. So the summary's "room number chosen in the combo box" is wrong, and the parsing block is dead. The int num1 from MessageBox.Show is also unused. I will drop the parsing, drop the num1 assignment and call MessageBox.Show as a statement, rename str2 to mappedEntry so it says what it holds, and correct the summary to "the room chosen".

I am removing the dead parsing instead of wiring str1 into the comparison. Switching to a number-based match would change which rows get cleared, and this task is a cleanup, not a change in behaviour. The dialog in another file that really does pick by number keeps its split, with clearer names (nameAndLevel, numberAndName), because there the parts are used.

Removing the parse has small side effects I should be clear about. The old code called SelectedItem.ToString() once before the loop, with no condition. After the change it is only called inside the comparison, and only when a row's MappedRoom is not null, because of the && short-circuit. If nothing is selected and no row has a mapped room, the handler no longer throws at that point. It also no longer runs Remove on an empty first segment, which could throw when the entry starts with two spaces. In normal use, where the combo is populated and an item is selected, the outcome is the same. Assigning null directly to ItemsSource, and passing the lambda straight to Where, give the same runtime values as before.

Nothing outside this file has to change for it. The sibling dialogs are getting the same cast cleanup at the same time: Header.Content, the CmbPhase and CmbLinkedFileSelector fills, and Logo.Source. That keeps the style consistent across the project. The Revit call that writes "Room Name" from CmbUpdateRoomSelector.Text stays as it is.

Since this is meant to be a no-op, a test should pin down the existing behaviour. With one row highlighted and a combo entry that matches another row's MappedRoom, mapping should clear that other row and remove its entry from the combo. It should move the highlighted row's room onto the first unmapped row and null the source row. It should set the host room name to the combo text and rebind LstlinkedFiles so the change shows. With nothing highlighted, the exclamation message should appear. The filter handler should still hide unmapped rows when filtering and restore the full mappingList when not.